Test characters start without the skills a new character gets for free. Each test patches skills in after login, either in the server state or in the client's skill tree. The fake server should hand a new character of a given kind its free skills, as the real server does, so tests start from the same state.

Right now the skill tests log in a new Rogue and then push a Common base skill into the server's character and reload my info. The PvP tests skip the server entirely and build a client-side UserSkillTree with every Rogue skill marked learned. Neither matches what a fresh character actually gets. The fake server's catalog already has a StartSkills map keyed by character, so the test helper in HeldByServer only needs to fill it before login. It fills it from the shipped SkillTree rows whose skillPoint is 0. Reading the JSON table keeps the list from going stale when the data changes. A hardcoded list like the skill test's Base constant would not.

The catalog is read when the character is created, so the helper has to run before LogInWithNewCharacter. That means reordering the skill tests' setup. For a second character added mid-test, only a my-info reload is needed, because the server grants the free skills again. I am building a List<ServerSkill> carrying skill_id and skill_category from each row that costs no points. The tests should pin down that Base is already learned and First is not. The duel screen should still load with only the free skills learned.